The audit-log HTML writer passes every piece of dynamic text through a private helper whose name is a single letter, `H`. Someone reading the report-building code cannot tell from the calls that each value is being HTML-encoded. They have to jump to the helper to find out, and that is a problem in code whose whole job is to keep user and model text from being read as markup. The helper should have a descriptive name, so that anyone skimming the report code can see right away that all the text is escaped. The rendered HTML must come out exactly as it does today.

The report builder writes the audit page by appending HTML fragments to a StringBuilder. Every dynamic value goes through a private static helper named `H`. That covers the submission id in the title and header, the step ids, event types, status badge classes, stages, timestamps, messages, section titles, code and text blocks, `<pre>` bodies, details summaries, and the key/value grid cells. The comment on the helper says all dynamic text is HTML-encoded there and that null becomes an empty string, so callers need no null checks. The behaviour is fine. The problem is the name: at a call site like `H(RedactPlainText(reason))` nothing tells the reader the value is being escaped.

I'm renaming the helper to `HtmlEncode` and updating every call site to match. I'm not changing the body, the signature, or its null handling. Nearby calls already have descriptive names, such as `RedactPlainText` and `NormalizeStatus`, so `HtmlEncode(RedactPlainText(...))` reads correctly from the inside out. It makes plain that redaction happens first and encoding happens last. The comment on the key/value helper already says that every value passes through endpoint redaction before HTML encoding. After the rename the code states the same thing.

I could instead delete the helper and call the framework encoder directly at each site. I'd rather not. The helper's null-to-empty guarantee is what lets callers pass `item.StepId` or `item.EventType` without checking, and if call sites reached the framework encoder directly, each one would depend on how that encoder treats null. Keeping a single private choke point also means any later change to escaping happens in one place. A name like `Escape` is shorter but doesn't say which escaping is meant.

The risk is missing a call site. The compiler catches that because the old name stops existing, so nothing can silently fall back to unencoded text. One edge case needs care. The badge class attribute is built from `NormalizeStatus(item.Status)` and passed through the same helper, so that attribute value keeps its encoding after the rename. I also need to make sure `HtmlEncode` doesn't collide with another member in scope, such as a `System.Net.WebUtility` or `System.Web.HttpUtility` import that is used unqualified. That still needs a look before I rename. Other small tidy-ups are going into nearby service and configuration files at the same time, like inlining single-use locals and dropping a redundant nullable cast. Those don't affect this file.

Nothing outside this class should reference the helper, since it is private static. The `AppendDetails` helper and the sections between the visible hunks probably also write titles or values through it. I'll search the whole file for the `H(` pattern, because a call I don't update simply won't compile.

A test should pin down that the rendered output is byte-for-byte the same as before for a representative event. Markup characters in a step id, message, stage and key/value value should come out escaped. A null stage or message should be skipped or rendered as empty, with no exception. Endpoints should be redacted in the text before it is encoded. An existing snapshot of a report, if there is one, is the simplest check that the rename changed nothing visible.